Loading a folder into the icon tree can leave the tree stuck if scanning the folder throws: the waiting indicator stays up and the tree never leaves its update state. Also, the header checkbox hover flag can stay set after the pointer leaves the checkbox within the first column. Both should reset correctly.

In the folder-loading method I call TreeList.BeginUpdate and show the waiting indicator. Then I await Task.Run over BreakdownFolderToSubfolders, and only after that enter the try block. Its finally is meant to balance both BeginUpdate calls. If the scan throws, for example on an unreadable folder, the exception escapes before the try. The tree stays locked and the indicator never goes away. The existing comment already says the finally covers the empty result and the adding failure. So the fix is to move the awaited scan inside the try and widen the comment to mention scanning. Wrapping the scan in its own try/catch would only repeat the cleanup.

In the mouse-move handler, inColumnHeaderCheckbox is set to true when the pointer is inside ContentRect. It is never cleared while the pointer stays in the first column. I assign the Contains result directly instead. A test should make the scan throw and check that the tree is unlocked and the indicator is hidden. A second test should move the pointer off the checkbox but stay within column 0, and check that the flag clears.